The column type detection that runs when a spreadsheet or data table is imported still refers to enum members by their old Chinese identifiers: the data-type enum, the date-time display type enum and the mobile-phone validation kind. Those enums are moving to English member names across the project, so this code no longer lines up with them. It needs to use the new members and still classify columns as before: numbers, dates, yes/no values, plain text, and the special text cases (date-like, integer-like, mobile-number-like). The date-granularity guess for date values must keep working too.

The import path looks at every non-empty cell in a column and picks a DataType for it. Numeric CLR values and strings that parse as decimal without a leading zero count as numbers. DateTime values and parseable date strings count as dates. Bools and strings that Util.TryParseBool accepts count as booleans. Anything else is text. If a column shows more than one type, it falls back to text. A text column is then checked against validation patterns in a fixed order: time first, then integer, then mobile number (which must also not match the integer expression on LastValue). Columns that match get a special-text type, and those get a fixed length of 255 in a later block. Separately, GetDateTimeType guesses the granularity of a date column from its last value, using the DateTime's time part or markers in the string such as 月, 年, 日, a yyyy-m pattern, a bare four-digit year, and the number of colons.

The logic is fine. What has to change is the names. The enums are being renamed to English members project-wide, and the neighbouring pages already use OperatePower.All, DateTimeType.Date, DateTimeType.Year, DateTimeType.Week and similar. So this file has to use DataType.Numeric, DateTime, YesNo, Text and SpecialText, plus Util.ValidateType.MobilePhone. It cannot keep the old Chinese members.

The renamed enums are not a one-to-one copy of the old ones, so I have to map each old value to the nearest new one. For DataType there is no separate mobile-phone type, so the mobile branch becomes SpecialText. Unlike the time and integer branches, this branch sets no Argument, so I still need to check how the following SpecialText block and downstream consumers handle a null Argument. For DateTimeType, several old values merge. The old full-date value and the plain-date value both become Date. Year-only and year-number both become Year. Month-day becomes MD, year-month becomes YearMonth, hour-minute becomes HourMinute, and full date-time becomes DateMinute. I am keeping the order of the checks in GetDateTimeType. With two branches now returning the same Year, the order matters less, but "月" still has to be checked before "日" so that a full date like 2020年3月5日 does not come out as MD. The existing comments still use the old Chinese type names. Since the logic is unchanged, I will leave their meaning as it is.

I thought about keeping the old members as obsolete aliases on the enums so that this file would not need touching. I decided against it. Aliases with equal values make ToString ambiguous, and the pages store enum names in dropdown values through ToString, so two names for one value would make those stored strings unpredictable. A clean rename in every caller is the more predictable choice.

Some edge cases need care. A DBNull value still returns Date. A DateTime whose time part is zero still gives Date, and one with a time part gives DateMinute. Otherwise, a string with no colon gives Date, one colon gives HourMinute, and two or more give DateMinute. Mixed-type columns still fall to Text before the special-text checks run. Numeric columns whose values all match the integer pattern still become SpecialText with the integer argument. Other callers such as Util.ValidateType consumers, Time.getDisplayFormat and anything that persists these enum names probably need the same update, and stored settings that hold the old Chinese names will probably need migrating. Both still need a look.

Tests should feed representative columns through the detection and check the resulting type. These should cover a pure-number column, a leading-zero numeric string column (expected to be text or special text, not a number), date and yes/no columns, a mixed column that falls to Text, an integer column, and a mobile-number column that ends up as SpecialText. For GetDateTimeType they should cover DBNull, a date-only DateTime, a DateTime with a time part, strings like "2020年3月5日", "2020年", "3月5日", "2020-3", "2020", "10:30", "2020-3-5 10:30:00" and a colon-free date.